The sort dialog on the live quote table has no test today. A user who picks a single column and direction and submits expects the rows to reorder that way and the table's sort key to hold only that column. Without a test, a regression in the dialog or the live table could slip by unnoticed, so this path needs checking end to end.

The suite already drives other dialogs against the running monitor, such as the options dialog it closes at the end of the earlier test, but nothing exercises CustomerSortDialog. I want a test that waits for the two quote rows, casts QuoteTable() to CustomerDataGridView, and opens the dialog against it with monitor.Guid. It then presses btnAllToLeft to clear any existing keys, selects the column in lstPreparative, moves it with btnToRight, sets the direction through the first item of clbBeReady, and submits. Finding controls by name through Controls.Find with Single() keeps the test tied to the real form rather than to private members.

I run it twice. Price goes descending, so 600036 comes before 600000. Code goes ascending, so the order flips back. Doing both proves the direction checkbox actually matters and that a second submit replaces the first key instead of adding to it. For that reason I assert that SortInclude.Keys is exactly the one chosen column. The reorder is probably applied asynchronously, so I wait on Codes() before asserting.